The cargo relet port item lacks the members that the estimation port grid and the view model now rely on. These include arrival and departure times with the day span between them, amount and port-type rows, distance getters, and a rule for which ports may be removed. Without them, the grid cannot show or edit these values, and it cannot disable removal of the rotation's first and last ports.

The port item already carries Port, Distance, LinkedDistance, EcaDistance, LinkedEcaDistance, the first/last flags and Quantity, but it has no stored arrival or departure. The view model's new SetArrival and SetDeparture write port.Arrival and port.Departure. The grid control calls GetPortDistance against GetLinkedPortDistance to colour a mismatched distance, and it enables btnRemove only when IsRemovable holds. So I add auto-properties Arrival, Departure, Amount and IsPortType. I also add thin getters over the existing distance properties rather than renaming those properties, so that existing bindings keep working. IsRemovable is simply neither IsFirstPort nor IsLastPort.

GetDayDifference returns the span in days from arrival to departure, and it returns 0 when either value is missing. It does not clamp a departure that falls before the arrival, so that case yields a negative span. A test should pin three things: the difference with both dates set, 0 when one is null, and IsRemovable false for the first and last ports.